At the cash register, sale lines and orders can carry wrong money figures. A line's stored total is not brought up to date before the line is billed, so it can disagree with its price and quantity. A saved order never gets its subtotal and total filled in, so anything reading those values sees nothing useful. The stock check that adds up what is already on the sale also does not reliably match lines for the same product. I want line totals correct when billed, order totals equal to the sum of the kept lines, and stock counted per product.

Right now, when an item is entered, the stock check collects the lines already on the sale for the same product and adds up their Quantidade. Each branch does this: restaurant with or without a barcode, grid mode with color and size, and the plain case. All of them compare the in-memory item's mercadoriaCodigo with mercadoria.Mercadoria.ID. It is unclear what mercadoriaCodigo holds on a PedidoItem. The discount code nearby identifies a product by MercadoriaID, so that is the property that carries the product's ID. I will compare MercadoriaID in all four branches. The DataTable filter strings still name the [mercadoriaCodigo] column, but they belong to the stock rows and not to the sale lines, so I leave them as they are.

FaturarItem checks stock and then calls mECF.VenderItem without first making sure the line's Total matches its current Preco and Quantidade. The discount path changes Preco directly, so Total can lag behind too. There is an existing routine for refreshing a line's total, so I call it at the start of FaturarItem, before VerificarEstoque. That way every billed line carries a current Total, whatever happened to it before. The discount dialog handling needs the same refresh right after it recomputes Preco.

The order built from the sale copies the non-cancelled lines into pedido.Itens but never sets ValorSubTotal or ValorTotal. These are stored values and not computed ones, so I fill them in. ValorSubTotal becomes the sum of Total over pedido.Itens, and ValorTotal starts equal to it. The order discount is applied later as a percentage of ValorTotal, so ValorTotal has to hold the pre-discount sum at that point. I could instead make the order compute these values from its items. That would change the model for every caller, though, and the reprint path builds its own order from itensPedido. So setting the values explicitly at both construction sites is the smaller change, and the reprint site gets the same two assignments.

Some edge cases need care. Cancelled lines are already filtered out of pedido.Itens, so they do not reach the subtotal. Those totals are only right if every kept line's Total was refreshed, and that is why the billing path and the discount path both need the refresh. The discount dialog currently finds its line by MercadoriaID with Single, which throws when one product sits on two lines. It should select by line index among non-cancelled lines instead. The reprint path dereferences mCliente without a null check and needs one. The txtTotal and txtVolumes Enter handlers are not wired to their events and should be.

Beyond the other frmVendasCaixa part, I still need to look at whether anything else reads mercadoriaCodigo on PedidoItem and expects the old meaning. I also need to check whether the total-refresh routine handles a zero quantity cleanly.

Tests should cover several cases. The same product entered on two lines must make the stock check sum both quantities in each of the four branches. After a discount, the billed line's Total must equal its new Preco times Quantidade. A saved order's ValorSubTotal and ValorTotal must equal the sum of its non-cancelled lines' totals before the order discount is applied. Finally, applying an item discount must work when a product appears on two lines.